IssueDAORepository is split across many files, but most parts declare it as a plain class, while some declare conflicting primary constructors, so the project does not build. All parts should combine into one repository class that compiles, with each file's query methods unchanged.

Several files each declare IssueDAORepository deriving from CRUDDAORepository<Issue, IssueEF>. This one, and others, do it without the partial modifier. The compiler treats them as duplicate type definitions. Some parts are already partial, but they carry primary constructors with different parameter sets: EntityContext with IMapper, ApiDbContext with HorizonContext, and HorizonDBContext with IMapper. Only one declaration of a partial type may have a parameter list. So I mark every part partial and strip the primary constructors, leaving the constructor to exactly one place. Where that single constructor should live, and which context type it takes, still needs a look across the remaining files.

While I'm here, I drop using directives this file probably no longer needs, such as the HelpDesk mappers, Dtos, Steam, the HelpDdesk configuration namespace and the list state. I keep the ones the method bodies still use. I don't touch the bodies. The main check is that the whole solution compiles with a single merged type. Any existing repository tests should still pass, showing that dependency injection still builds the repository.